The confirmation dialog shown before deleting posted pictures has its buttons mixed up. The Cancel label sits where the confirming action goes, so a user who taps what looks like Cancel may actually delete. Delete should confirm, and Cancel should back out.

DeleteDialog.Create currently passes three strings to the generic Create<DeleteDialog, Result>: the confirmation question, then Common_Cancel, then Dialog_Delete. The comment claims this order decides which button confirms. In practice the labels are landing in the wrong slots, so Cancel ends up as the confirming button. The base helper probably takes title, message, positive label and negative label, in that order. I'll confirm that signature before relying on it.

I'd rather fix the call than reorder the Result handling or change the shared base, because other dialogs probably use that base. The question becomes the title, null goes in as the message, Dialog_Delete is the positive button and Common_Cancel the negative one. I need to check that the base accepts a null message without showing an empty body. A test should check that tapping Delete returns the confirming Result and tapping Cancel does not.